In the EtherCAT connector editor's reload code, the local variable holding the associated device's meta object is named `obj`. It is used far from where it is declared: once to derive a default slave address and again, about a hundred lines later, to supply a default DNS name. At those points the name says nothing about what the object is, so readers have to scroll back to find out. Give it a descriptive name. Behaviour must stay exactly the same.

In the reload routine, `obj` is taken from `ConnectorEditorFrame.GetAssociatedDeviceObject(false)`, cast to `IObject`, and its `MetaObject` is kept. It is read in two places. The first is when `_iSlaveAddress` is still 0: the code passes `ObjectGuid` and `ProjectHandle` to `ETCHelper.CalculateAutoAddress` and adds 1001. The second is when `_tbDNSName.Text` is empty: it uses `Name`, cut to 31 characters. Both uses are null-guarded. Because the reads sit so far from the declaration, and the same method also declares `param` and `paramAddress`, the generic `obj` makes it hard to see that this is the device's meta object and not something tied to the connector or a parameter.

This is a pure rename to `deviceMetaObject`, applied at the declaration and at every use. I'm not pulling the two default-value blocks into helpers, and I'm not changing the null checks or the cast. Those would be separate changes, and a rename is easy to review when it carries nothing else. I still need to check that no other local, field or lambda in this method already uses the new name, and that no later use of `obj` is left unrenamed, or the code won't compile.

No behaviour changes, so no new test is needed. Existing coverage, if there is any, should still show that an address of 0 becomes the auto address plus 1001 and that an empty DNS name defaults to the object name cut to 31 characters.